When an import overwrites a day that already has hours, the existing ZapisWECP entry is deleted first and the new one is saved after it. If that save then fails, the day ends up with no hours at all. The old ones are gone and the new ones were never written. The row is rejected and logged, but the employee's existing time data is lost. A failed overwrite should leave the day as it was. The old hours should be put back, and the log should say whether that worked.

In save mode the import step finds the old entry by `IstniejacyZapisGodzinId`. If the lookup or `Usun()` fails, it rejects the row and returns, which is fine. If the delete succeeds, it moves on to `obj.Zapisz()`. When `Zapisz()` returns false, the code only collects the errors, calls `poz.Odrzuc` and logs them. The deleted entry is simply lost. Deleting before saving is deliberate: the comment says the old hours go first. So swapping the order is not an option. Wrapping the whole thing in a transaction would need support from the sfera handles that I would still have to check.

The least invasive route is to remember `id.Dane` right after a successful delete and, in the failure branch, recreate it. I create a fresh ZapisWECP from the same handle factory, set the employee by `usuniety.Pracownik.Id`, and call `DlaOkresu` with the old `Okres`. Then I copy the `DzienSzczegoly` entries and the `Opis`, and save. The copy gets a new Id, so the success log should name the new Id and the failure log the original one. The restore runs only when something was actually deleted. A day with nothing to overwrite keeps its current behaviour.

Edge cases: `Dane` has to stay readable after `Usun()` and after the handle is disposed. I probably need to confirm that the data object keeps its `Godziny` and `Okres` once it is deleted. The null-forgiving accesses assume that `Pracownik`, `Okres` and `Godziny` are populated on existing entries. A test should force `Zapisz()` to fail on an overwritten day. It should check that an entry with the same employee, period, day details and description exists afterwards, and that the row is still rejected at the save stage. A second case should check that a failed restore is only logged and does not throw.